The mission tests set up a fresh campaign by hand: loading the general strings and config, creating the fleet, crew and strike groups, and setting the active campaign. The tutorial tests already do this same setup. The two copies can drift apart from what a new game really looks like. The mission tests should start from the same new-campaign setup the tutorial tests use.

Today `MissionTests.Campaign` builds its own campaign. It calls `LoadGeneralStrings` and `Data.LoadConfig`, creates a `CampaignData` in hub 1 at tier 1, and gives it a starting fleet from `FleetUtils.CreateStartingFleet`. It adds the valeron and haven characters, puts valeron in the first crew slot, adds three strike groups at fixed positions, and sets `Data.ActiveCampaign`. `TutorialTests.NewCampaign` opens with the same string, config and `CampaignData` steps. It is documented as mirroring `MainMenu.InitialiseCampaign`. It is private, so the mission tests cannot reuse it. I will make it internal and have `Campaign` call it. Then I keep only the mission-specific parts: marking tutorials complete, adding the available scenarios, autosaving, and setting the hub scope to MissionSelect.

One thing to check is ordering. The tutorial completions are now added after the campaign exists rather than before. I should confirm that `NewCampaign` does not reset `Data.TutorialStatus` and that it assigns `Data.ActiveCampaign`. The removed code did that assignment itself, and `Data.AutoSaveCampaign` probably relies on it. The existing mission tests should pass unchanged, which shows the shared setup matches what they built before.